The mission views start character animations with bare numbers for the loop-count argument: 0 means play once and -1 means loop forever. Readers have to guess what those numbers mean, and they are easy to mix up. The calls should state their intent in named, shared terms that mean the same thing everywhere.

In this checkpoint view, two calls start the raise animation: the one in the setup path for checkpoints past the first (`1 < cpOrder`) and the one in `TouchCheckPoint`. Both call `ChangeCharaAnimation(1, 0, 1)`, where the middle argument 0 means "play once". Other mission views (medal, people, item effect, character) pass 0 or -1 for the same parameter. The rest of the project is moving to `AppDefine` names for these loop values and for other magic numbers. I'll use `AppDefine.ANIME_LOOP_ONCE` in both places here so they read the same as the other files.

This is only a rename, so the behaviour must stay the same. That depends on `ANIME_LOOP_ONCE` really being 0, which I need to check in `AppDefine`. I'm leaving the first and third arguments (animation 1, callback 1) as they are. A check on a fresh checkpoint and a touched one should show the raise animation still plays once and the callback still fires.